The roguelike floor and bet code lacks names the rest of the game relies on, so code using them cannot build or behave. A floor has no floor-wide bet separate from the room bet. Nothing says which boss encounters each world region's floor can draw from. Several enums are missing members or alternative names that other code uses: boss encounters, challenge rooms, room types, perks, room bets, and treats and curses. There is also no host command code and no zoning code for arena practice tickets. Existing numeric values must stay the same, because they are sent over the network and saved.

Today a `Floor` carries only room-level bet state: `bBetHasBeenProposed`, plus `enActiveBet` and `enProposedBet`, both based on `RoomBaseBets`. Nothing stores a bet that lasts for a whole floor. Nothing maps a `Level.WorldRegion` to the boss encounters a floor there may pick. The enums in this file also stop short. `BossEncounters` ends at `Dalbedex = 31`. The challenge enum's last entry is `MK2_ArcheryGame = 1800`. The room type enum ends at `EventRoom = 7`. `RoomBaseBets` ends at `MonstersRegenerate`. The treat and curse enum ends at `Curse_Hard`.

The need comes from the surrounding roguelike code, which probably refers to names that do not exist yet. Some are new values, such as `ElmevoP2`/`ElmevoP3`, the 2000-range challenges, `Restocker` and `Sand`, and the extra treat and curse kinds. Others are second names for existing values, such as `OverWorld` and `OpenGatesAtEnemyClear` for `Normal`, `ArrowDrops` and `_MaxArrows` for the arrow perks, `Null` and `Nothing` for `None`, and the `Monkey_*` names for the Time Temple bosses. I will add these as aliases, not new values, so code using either name agrees and nothing serialized changes meaning. Floor-wide bets get their own `FloorBaseBets : ushort` rather than extending `RoomBaseBets`. Keeping the two apart stops a room bet from being stored where a floor bet belongs, and the other way round, and `Floor` gains `enActiveFloorBet` defaulting to `None`.

For the boss pool I want a static helper on `Floor` that switches on the region and returns a fresh `List<Room.BossEncounters>`. A new list on every call lets callers remove picked bosses without damaging a shared table. Any region not listed returns an empty list rather than throwing. Callers will need a look to make sure they handle an empty pool before drawing from it. Most regions get three bosses, but `HalloweenForest` has only `TerrorWeed` and `PumpKing`. `ElmevoP2`/`ElmevoP3` are not in any region pool. Probably they are reached some other way, and that still needs checking.

Numbering needs care. Every new explicit value goes after the existing ones: 32 and 33 for bosses, 2000 to 2050 for challenges, 15 and 16 for perks before `PerkSlot02 = 1000`. The new treats take implicit values after `Treat_CheaperStores`, so they must stay below `Curse_MoreElites = 200`. The new curses continue after `Curse_Hard`, which needs a trailing comma. Aliases have one risk: when two names share a value, `ToString` may return either name. Anything that builds library handles or save keys from these enum names should be checked. `UNDEFINED = None` and `Nothing = None` also assume each enum already has a `None` member, which I should confirm. I am also adding `HostCommands` with `_NewFishForAquarium = 0` and a `RogueLikeZoningSpecial.TicketConsumeArenaPractice = 1` byte constant. It goes in a static class instead of an enum, since it travels as a raw byte next to a zone change.

Other code should then set `enActiveFloorBet` when a floor bet is accepted and clear it when a floor ends. Wherever floor state is synced or saved, the field probably needs to be written and read as a `ushort`, which still needs a look.

Tests should check that every listed region returns exactly its expected bosses in order. They should check that an unlisted region returns an empty list, and that two calls return different list instances. They should assert that each alias equals its target, for example `OverWorld == Normal` and `Monkey_Priestess == CursedPriestess`. They should assert that existing values such as `Dalbedex = 31`, `EventRoom = 7` and `MK2_ArcheryGame = 1800` keep their numbers, that the last new treat stays below 200, and that a new `Floor` starts with `enActiveFloorBet == FloorBaseBets.None`.